The hero panel's price and DPS preview for upgrading a farmer makes the same two level-range lookups in two branches. The only difference is whether the range spans one level (when the selected upgrade count is the "max" option) or the chosen count. This duplication makes the calculation easy to change in one place and not the other. The displayed values should stay exactly as they are.

Right now, `num` is read from `heroChangeLv`, and when that equals `MaxCountUI` the code calls `GetFarmerAllCoinByLevel` and `GetFarmerAddDPSByLevel` with the range `nowLevel` to `nowLevel + 1`. Otherwise it makes the same two calls with `nowLevel + num`. The explanatory comment about the range sits only in the second branch. The branches really differ in one thing: how many levels the preview covers. So I'll keep the `MaxCountUI` check but only have it set `num` to 1. After the conditional, a single pair of calls uses `nowLevel + num`, with the comment beside it.

I don't want the branch to hold its own price and DPS assignments, because that is the duplication I'm removing. Overwriting `num` is fine within the lines I'm touching. I still need to check whether `num` is read later in the method, since after this it would hold 1 instead of `MaxCountUI` in the max case. Nothing else should need to change. A test should pin down two cases. In max mode, price and DPS must equal the single-level values from `nowLevel` to `nowLevel + 1`. For any other count, they must match the `nowLevel + num` range. Together these show the formatted `priceHeString` and `dpsHeString` are unchanged.